The shared settings object's sound and music switches are named as if they were volume levels, and the name is misspelt. In fact they are plain on/off flags. Every menu, the map and the effects read them, so the misleading name spreads through the whole game code. The local names used when the game looks up the shared object are also inconsistent and hard to read. I want names that say plainly what each value is, with no change to how sound or music behaves in any scene.

Today SettingMenu finds the "PermanentVariable" game object, holds it in a local called permanentVariable_, and pulls the component into the field permanentVariable. It then calls onOffMusic and onOffSound with musicVolumn and soundVolumn. Those are booleans, so "volume" describes them wrongly, and the spelling is off too. The local with a trailing underscore sits right beside a field of almost the same name, which makes Start easy to misread. I am renaming the flags to musicOn and soundOn and the local to permanentObject.

SettingMenu already has fields of its own named musicOn and soundOn. Using the same names on PermanentVariable does not clash, because the shared ones are always reached through permanentVariable, and the menu's copies mirror those shared values. The sound player setup keeps its guard: sound is on when the shared object is missing. The comment in onOffSound refers to the flag by name, so it needs the new name as well. I could keep the old field names and only fix the spelling, but "volume" would still suggest a level.

The rename affects every reader of the flags. LoseMenu, MapTiles, Effect, MainMenu, CreditsMenu, WinMenu and StageMenu all call setSound with it, and other files probably read it too. PermanentVariable is a MonoBehaviour, so I still need to check whether any scene or prefab stores values under the old field names. A check should confirm that toggling in SettingMenu updates the shared flag, and that each scene's sound player starts with that state, or on if the object is absent.